The four quarantine and verdict settings (auto-hide for quarantined files and registry entries, suspect and bad verdict translation) are reachable through IPrivilegeMgr but not through the app-class execute manager's own interface. COM clients bound to that interface cannot read or set them. They should be exposed there too, in line with the other manager interfaces.

The app-class execute manager class already has AutoHideQuarantinedFiles, AutoHideQuarantinedRegistryEntries, SuspectVerdictTranslation and BadVerdictTranslation as ordinary properties. A setter that assigns the last one is just above the spot I'm editing. IPrivilegeMgr now declares these at DispIds 3 to 6. The derived manager interfaces redeclare the base members with `new` so those DispIds stay fixed ahead of the vendor members that start at 11. That redeclaration means IAppClassExecuteMgr has its own slots for the four properties, and the class has to implement them itself. It cannot rely on the IPrivilegeMgr implementation to fill them.

I'll add explicit IAppClassExecuteMgr implementations that forward to the existing public properties, with [param: In] on the setters to match the interface. This follows what the default, app-class behavior, known-app and vendor managers do. Explicit forwarding avoids duplicating state, and it keeps one property behind every interface view. A test should set each value through an IAppClassExecuteMgr reference and read it back through both IPrivilegeMgr and the class. It should also check that dispatch calls at DispIds 3 to 6 reach these properties.